Test scenes now place each area at its own world origin rather than at (0,0). The hard-coded decoration spots for "2playerfarm" still use local coordinates, so the decorations land outside the farm. They need to land in the right place again, relative to wherever the farm actually sits.

Today the method that builds the pre-placed decoration list returns three spots for "2playerfarm": ids 9360, 9350 and 10116, at (60,170), (90,170) and (120,170). Those numbers assume the farm starts at the world origin. Related test builders now offset everything by the area's origin: data tiles, wells, barns and creatures all go through WorldScenes.OriginTile or WorldScenes.At. These spots therefore no longer match the data layer underneath them.

The fix is to read the farm's origin tile, scale it by GameManager.tileSize into a Vector3Int, and add it to each local offset. These positions look like they are in the same units as the existing tile-sized values, so multiplying by tileSize fits. I probably should not reuse WorldScenes.At, since it seems to take Vector3 world positions, not integer spots. Other areas still return an empty list, which is fine. A test should check that each spot equals the origin plus the old offset, and that it still lands on a placeable data tile.